The test for the rate prompt, job 38, only checks the bookkeeping. It reads RateGame.Instance.NeedRate, counts NeedRateChanged events, and calls RateLater and RateYes directly. It never checks what a player sees. It should go through the game the way a player does: after the tenth win the rate quest's button appears on the map's left quests panel, and tapping it opens RateGameMenu. There, "later" restarts the count and "rate" opens the store's review page and stops the asking. Without this, a broken button or menu wiring would go unnoticed.

Today RatePromptShowsAfterTenWinsAndRemembersTheAnswer plays nine wins in one session and saves. The second session sets the platform to Android so there is a review address. It then asserts the NeedRate flag after each step and calls RateGame.Instance.RateLater and RateYes in place of the menu's buttons. It counts NeedRateChanged events to show that the tenth win asks only once. The whole path between the flag and the player is left out: whether the quest button shows up, whether a tap opens RateGameMenu, and whether "buttonClose" and "buttonRate" actually call into RateGame.

I want the test to look for and press the real controls. The catch is that there are several quest buttons on the panel and they probably share object names. Tapping by name, as GameHost.Tap(string) does, could hit the wrong one. So I am giving GameHost a Tap(GameObject) overload. It refuses, and logs "no such object", when the object is null, not in EngineLoop.DrawOrder(), or covered. Otherwise it presses, runs a frame, releases, and runs FramesAfterInput frames. In the test, a RateButton property finds the BaseQuestButton whose Type is QuestType.RateGame and which IsInteractable, and returns its Button's GameObject or null. This matches how a player tells the buttons apart: by their look.

The panel probably refreshes on its own schedule rather than at the moment of the win. So I run GameHost.Run(30) after starting to the map and after each batch of wins before checking RateButton. After "later" I wait with TestGame.RunUntil for MenuManager.Instance.CurrentMenu to be null, allowing up to 120 frames, so the closing animation does not leave the menu covering the panel.

The test should pin down these points. After nine wins there is no button. The tenth opens RateGameMenu when the button is tapped. "Later" makes the button go away, nine more wins keep it away, and the next win brings it back. "Rate" records exactly PlatformConstants.WriteReviewAddress in EngineLoop.OpenedUrls and sets DidRate. Ten more wins after that show no button. The old "asked once" event count goes away; a button that is present or absent covers the same ground. The DidRate assertion stays as a check on the saved state.